The schematic rule check dialog's buttons no longer line up with the rest of the settings code. The action values sent by its view model and the page and startup identifiers used by the settings dialogs have been renamed and reorganised, so the code that handles the buttons no longer compiles against them. Each setting button (Soldafen, DRC, FRC, rule check) should open the settings dialog on that check's own page, just as the PCB rule check dialog does. The FRC button should open the project settings in project scope. OK and Cancel should keep working as before.

The dialog's message handler switches on RuleCheckDialogViewModel.RuleCheckAction and sends each value to a private handler. OK and CANCEL go to _message_ok and _message_cancel. ERCSETTING, DRCSETTING and RULESETTING go through _setting_ercdrc with an AbstractSettingDialog_SettingType of SOLDAFEN, DRC or RULE. FRCSETTING builds a ProjectSettingDialog from the schematic's ParentProject, using StartupType.ALL and SettingType.FRC. These are old all-caps names. The view model enum now uses Ok, Cancel, SoldafenSetting, DrcSetting, FrcSetting and CheckSetting, and the setting types now name page headers. So this file no longer matches them.

I want to keep the handler methods and only change the names they use. One oddity goes away: the value that drives _message_soldafen_setting was called ERCSETTING. Its new name, SoldafenSetting, matches the handler better. RULESETTING becomes CheckSetting, the same name the PCB dialog's SettingMessage now uses, so the two rule check dialogs stay parallel. For the pages I use the schematic-specific headers: SOLDAFENHeader, DRCHeader and SCHRuleCheckHeader. The PCB side uses its own PCBDRCHeader, PCBMRCHeader and PCBRuleCheckHeader. A generic RULE value would be ambiguous now that each editor has its own rule check page, and sending the schematic to the PCB page would be wrong. The FRC page is shared, so both dialogs use FRCHeader.

The startup type needs care. The PCB dialog passes StartupType.PCB. From the schematic I pass StartupType.Project rather than guessing at a schematic-specific value. ALL probably no longer exists or no longer means the same thing, so I need to check the StartupType enum and how ProjectSettingDialog reacts to Project. The FRC page has to be reachable in that scope, or the dialog opens on a page that is not there. _setting_ercdrc itself keeps its signature and just forwards the type. I still need to confirm that whatever it opens accepts the new header values. I also need to find any other caller that uses the old names.

A test should cover each RuleCheckAction value. OK and Cancel should still close the dialog. SoldafenSetting, DrcSetting and CheckSetting should open the settings dialog on SOLDAFENHeader, DRCHeader and SCHRuleCheckHeader, and must not land on a PCB page. FrcSetting should build the project settings dialog with the Project startup type, open on FRCHeader, and use the schematic's ParentProject.